The set of properties skipped when signatures are serialized names its bookkeeping entries, SignatureSet and Reference, through BridaNia's AbstractObject. Those entries should instead come from ServiceStudio.Model's own AbstractObject, so the exclusion list refers to the model's property indices unambiguously and signatures stay unaffected by bookkeeping.

Today the dontSerialize HashSet of CollectionIndex takes SignatureSet and Reference from BridaNia.Model.Implementation.AbstractObject.Properties. It takes the other entries from model types such as ESpace.Properties and WebWidgets.Widget.Properties. We are in namespace ServiceStudio.Model, which has its own AbstractObject. Model classes like Reference and ReferenceParameterArgument derive from it. Related files are also moving toward fully qualified, global:: names and are dropping ambiguous usings. So I want these two entries to come from the ServiceStudio.Model AbstractObject, written with global:: so the lookup cannot be captured by a nested or same-named type.

I still need to check that ServiceStudio.Model.AbstractObject.Properties exposes SignatureSet and Reference, and that they are CollectionIndex values, or the set initializer won't compile. A test should confirm that changing only the signature set or a Reference property leaves a computed signature unchanged. The other excluded properties, like SignatureGeneration, should still be skipped too.